The helper that computes the difference between two Euler angles, used when rotation is interpolated between path points, has the unclear name `me`. It should get a name that says what it returns, so readers can follow EvaluateRotation, with behaviour left exactly as it is.

EvaluateRotation finds the segment index and deltaT for t, reads RotationEulerLocal from the two neighbouring points, and returns a plus the helper's result times deltaT. The helper's doc comment already explains the contract: it returns the full difference b minus a, not the short turn, so for a = 10 and b = 350 it gives 340. The name `me` tells a reader none of this, which makes it easy to mistake for a shortest-angle function or to miss what the call does. I am renaming it to EulerDelta and updating the one call site. I am deliberately not changing it to a shortest-turn delta, even though that might look natural, because the comment documents the current result as intended.

The method is internal static, so other code in the same assembly could call it. I still need to search the project for other uses of `me`, though probably this is the only one. A test should confirm that EulerDelta(10, 350) still returns 340 and that EvaluateRotation gives the same values as before the rename.